A csFormatLine cannot be built from a format list today, so callers cannot check whether a value falls in a record layout such as "8000-8713, 8800-9136". They need to construct one from the list text, a line name and a field type, then test values against it.

The class holds a pointer to a native ZdFormatLine, and the membership check ("Gets whether the passed value is in the record layout") works through it. I need a constructor that fills that pointer from a comma-delimited list of single values and low-high ranges. I won't parse the list in managed code. ZdFormatLine already keeps the list text and a one-byte data type, and tests each entry as a ZdFormatRange through Module1.IsInRange. So I hand the list, converted with StringToChars, and the first character of sType to ZdFormatLine.Create. sName has nowhere to go in that native call. I accept it for the caller's signature and don't use it for now.

There are some edge cases. An empty sType throws on indexing, and only its first character counts, so the type text values must differ in their first letter. Create stores the character buffer pointer rather than copying it. That buffer has to stay alive for the life of the line, so I should probably check how StringToChars allocates it. Tests should build a line from "8000-8713, 8800-9136" and check the bounds 8000, 8713 and 8800 as in range, and 8714 and 9137 as out of range.